The quit-confirmation code in new_Engine reads awkwardly. It grabs the tip singleton into a local and stores two boolean flags in throwaway locals before making a single Show call. It should be tidied into a direct call with the same behaviour: the same prompt, the same callbacks and the same close/destroy options.

Right now the exit check fetches UnityUISingleton<TipSingleton>.Instance into tipSingleton and declares waitForClickToClose and autoDestroy, both true. It then calls Show with the confirm prompt "是否确认退出？" and a callback. That callback already calls UnityUISingleton<TipSingleton>.Instance.Show directly for the "please wait" tip, so the two calls are written in different styles. The locals look like extracted temporaries rather than deliberate naming. I'll inline them: call Instance.Show directly and pass true, true as the last two arguments.

Keeping named arguments would also read clearly. But the inner call already passes bare literals (false, true), so matching that is more consistent. Behaviour doesn't change. The singleton is still resolved once, before Show runs. The callback body, the logout request and the check = false assignment stay untouched. RPCTool's SendToAll calls are getting a cast cleanup. A test should confirm that the dialog still waits for a click and auto-destroys.